Clicking a notification balloon can open the wrong link. The link from an earlier upload stays tied to the tray balloon, so a later notice may open a stale print. Only the "link copied" notice of the current upload should open that upload's link.

Today the upload routine saves the session, copies r.Link to the clipboard and writes it into the shared field linkDoAviso, which the balloon-click handler probably reads. The catch block sets that field back to null before calling Local() and Avisar. Since it is one field for the whole app, any balloon shown after a success, such as another notice that does not reset it, can still open the old link. The failure path only works because of its explicit reset. Adding more resets at every Avisar call would be fragile, so I want the link to travel with the notice that shows it, not with state that lives across uploads.

This means removing the writes here. The click handling and the Avisar call for the success message, elsewhere in this file, then have to carry the link themselves, and I still need to check that. Without the null reset, the failure notice must not open any link at all. A test should check that clicking the success balloon opens r.Link. After a later failed upload, or any other notice, clicking must open nothing.